On the generated BS7671 certificate, the R1+R2 field for a circuit shows the wrong value. It repeats 0.57 Ohm, the installation's loop impedance, instead of the circuit's own 0.27 Ohm. The certificate must show each circuit's actual continuity reading so that the signed-off figures are correct.

In the report code, the value stored for parameter 340 comes from WizardDataHelper.CompareResults with a BelowLimitStatusRule. The filter it uses accepts rows where the ParameterNameValuePair value is "r1", and it also accepts any row with ResultId 105. The comment says the 105 rows were let in on purpose so that the R1+R2 result could become the value for 340. In practice this lets a different reading win the comparison. The test's own comment says the loop impedance (264) is the installation's and is stored before the circuit's values. The expected array shows the outcome: 0.57 Ohm is repeated where the circuit's 0.27 Ohm should be. I could try to rank or order the 105 rows, but the simpler and clearer rule is to feed 340 only from rows whose value is exactly "r1", and I will rewrite the comment to say that.

The test then needs its expected array corrected. The fourth entry becomes "0.27 Ohm", and 0.57 Ohm still appears once, as the loop impedance. The existing PDF text assertions still hold. Before making the change, I want to check whether any circuit provides its R1+R2 only through a ResultId 105 row. Such a circuit would now lose its 340 value, and res would come back null.